Date-range filters on accounting entries in this class declare their @start and @stop parameters with a different SageDbType member than other parts of the project use for the same kind of value (Date here, DATETIME or DateTime elsewhere). I want every date parameter to use the single DateTime type, so that the period filters behave the same everywhere and the code stays in line with the rest of the data layer.

Both query builders here filter F_ECRITUREC rows on the effective entry date, computed as T.JM_Date + T.EC_Jour - 1, with an inclusive BETWEEN @start AND @stop. The second also groups by T.CG_Num to get one net total per account. Both bind the bounds as SageDbType.Date. Elsewhere the same bounds use DATETIME, and the F_ECRITUREC field map declares JM_Date with Date while its neighbours use Integer, Float and SmallInt. The type names are probably being moved to one consistent set (DateTime, Int, Numeric), so the Date member should not stay here.

The fix is a straight swap to SageDbType.DateTime for the four parameters. The SQL text and the parameter names stay as they are. I am not inventing a local conversion or a helper, because the other call sites already take the same one-line form. One thing still needs a look: whether start and stop can carry a time of day. With DateTime, a stop value past midnight would now take part in the comparison as it is. A test should check that an entry whose JM_Date + EC_Jour - 1 falls exactly on start or on stop is included, that the day after stop is left out, and that the grouped per-account totals do not change.